Baggage tag numbers that are not exactly 8 characters after spaces and dashes are removed, and are either shorter than 8 or longer than 16, make the XML export throw. Such odd-length tags should be written unchanged as a single number instead, so one bad tag does not break the export.

Right now, after stripping spaces and dashes from data[i][1], only an exact length of 8 takes the single-number path, with no1 and no2 equal. Every other length goes to the split path. There no2 is lhno.Substring(8), and no1 is probably the first 8 characters. Then no2 is left-padded with no1.Substring(0, 8 - no2.Length). A result under 8 characters fails in Substring, as the existing comment admits. A result over 16 makes 8 - no2.Length negative, so that fails as well. Only lengths 9 through 16 split cleanly.

I could pad short tags or cut long ones, but that would invent or drop digits. So I send lengths of 8 or less, and anything over 16, down the single-number path and write lhno as it is. I also update the comments to match. A test should cover an empty tag, lengths 7, 8, 9 and 12 (checking that "1234567890AB" still gives "12345678" and "123490AB"), 16, and 17, and check that none of them throw.